The logo loader and the general asset loader each carry their own copy of the code that reads an image into memory so its file stays unlocked. The two copies can drift apart. I want one shared load routine, with each loader keeping its current results.

Today LoadLogoFile returns null for a blank name. Otherwise it joins the name onto LogosFolder and returns null if that file does not exist. If it does, it reads all the bytes into a MemoryStream, opens an Image from the stream and returns a new Bitmap copied from it. Assets.Load does the same steps on PathOf(fileName) inside a try/catch that turns any failure into null. The Bitmap copy is the point of both: the file is not held open, so it can be replaced while the image is shown. That is exactly the kind of detail that goes wrong when it lives in two places.

I'll move the steps into an internal helper on Assets that takes a full path and has no try/catch. Assets.Load wraps the helper in its existing catch. LoadLogoFile keeps its blank-name check and calls the helper with the combined path, so an unreadable logo still throws instead of quietly giving null. Its doc comment should then describe the contract and leave the mechanism to the helper.

Tests should pin down four things. A loaded logo's file can be overwritten while the image is still in use. A missing logo file and a blank name both give null. Assets.Load still gives null for a corrupt file.